Stopping a background process reports a result that overstates what happened. When the host asks a running process to stop and it has not exited yet, or when the process was already gone, callers cannot tell "exit confirmed" from "stop merely requested" or "not known to us". The stop outcome should say exactly what the host actually observed.

Today the stop path in ProcessCatalog returns NotFound when the id isn't in entries, and Stopped both when the entry already has an Exit and when the snapshot after RequestStopAsync shows ProcessState.Exited. If the snapshot doesn't show Exited, it returns StillRunning. That wording suggests the host stopped the process, or that it is definitely still running. What we really know is narrower. Either we observed an exit, or we sent a request whose effect isn't visible yet, or the host doesn't retain the id. An id the host isn't holding isn't proof the process never existed.

So I'm renaming the outcomes in BackgroundStopStatus to match what we observed. Unknown covers a missing entry, Exited covers an observed exit from either path, and Requested covers a stop that was sent but whose exit hasn't been seen yet. The message text stays the same.

The enum itself and every consumer need updating. That probably includes the tool output mapping and any serialized names.

Tests should pin four cases. An unknown id maps to Unknown. An already exited entry maps to Exited without touching the session. A session snapshot showing Exited maps to Exited, and a non-exited snapshot maps to Requested.